The Device menu's "Flash no. 0" item is wired to a handler named for profile 1, and "Flash no. 1" is wired to a handler with a generic name. Anyone reading or extending this form can easily mix up which handler reads which flash slot. The load-profile code also has locals with underscore prefixes that look like fields, a cast to DataSet that adds noise, and a timer call that uses a bare -1 for "no period". I want this cleaned up so that names match the menu items they serve and the intent is clear, with no change in behaviour.

Right now profileNo0ToolStripMenuItem ("Flash no. 0") has its Click event wired to profileNo1ToolStripMenuItem_Click, and that handler calls ReadProfileInternal(0). profileNo1ToolStripMenuItem1 ("Flash no. 1") is wired to profileToolStripMenuItem1_Click, which calls ReadProfileInternal(1). So at runtime each item reads the right slot. The problem is the names: a method called "profileNo1" reading slot 0 invites someone to "fix" it wrongly or hook it to the wrong item later. The doc comments above each handler already name the menu item they belong to, so the method names are the part that is out of step.

I'll rename the handlers to profileNo0ToolStripMenuItem_Click and profileNo1ToolStripMenuItem1_Click, so they follow the designer's usual control-name-plus-event pattern. I keep the odd trailing "1" in profileNo1ToolStripMenuItem1 because that is the control's actual name. I won't rename the control too. That would touch more designer code and maybe other references I'd have to chase down, and it adds no clarity for this job. The designer wiring and the method definitions have to change together. Since nothing else in the project should call these private handlers, the two EventHandler lines should be the only references. A quick search before building would confirm it.

In the two profile-loading paths, the one using a file dialog and the one using the default profile path, the locals _readResult and _fileName use the underscore prefix this class uses for fields such as _profile and _log. I'll rename them to readResult and fileName. In the file-dialog method, fileName shows up in the two string.Format calls for the FileNotRecognized and FileValidButNoData messages, so both need the new name. The switch statements just change the variable they switch on.

Both methods also call ((DataSet)_profile).RejectChanges(). I expect _profile is a typed dataset that derives from DataSet. If so, RejectChanges is inherited and the cast adds nothing, so calling _profile.RejectChanges() directly resolves to the same method. I should check that _profile's type doesn't declare its own RejectChanges with different meaning, such as a `new` method hiding the base one. If it did, dropping the cast would change which method runs. The compiler will tell me if the type isn't a DataSet at all.

In the ProfileSent path, timer.Change(500, -1) sets a one-shot timer. Timeout.Infinite is the named constant for -1, so passing it keeps the behaviour: ReadProfileForCompare fires once after 500 ms on a thread-pool thread. I'll update the comment to match and make sure System.Threading is imported in this file. It probably is, given the timer usage, but the build will confirm it.

There is no behavioural change to test as such, but a few checks are worth doing by hand. Clicking "Flash no. 0" should still read profile 0, and F1 on "Flash no. 1" should still read profile 1. Loading an invalid file should show the not-recognized message with the file name, and loading a valid file with no data should show the no-data message with the file name. After sending a profile, the compare read should still run exactly once. Opening the form in the designer afterwards is a good check that the wiring is still valid.